Link plugins cannot react to the reading phases of an export. The plugin hook only fires when an export starts and when it finishes. It says nothing about when the host is actually being read, for which country code, or whether the active selection or the whole model is being read. Plugins need these points so they can prepare and release host state around the reads. For example, a plugin may need to set units or a code context before reading and restore them afterwards.

Today `ImportActive` and the items-based `ImportSelection` both go through the private `Export<T>(Func<T>)`. That method runs the import inside `Run`, in a `try`, with a scope from `scopeHook.BeginScope()`. The country code never reaches `Export`, so it cannot be passed to the plugin hook. I am widening `Export` to take a `CountryCode` and making both callers pass theirs. Inside the opened scope I bracket `import()` with `pluginHook.EnterImport`/`ExitImport`, so the plugin sees the read inside the host's scope, not outside it. For the active-selection path I also wrap the `ImportSelection(countryCode, requestedType)` call with `EnterImportSelection`/`ExitImportSelection`, passing the requested type. The `Synchronize` path has no requested type, so it only gets the outer pair.

Each exit call sits in a `finally`, so a read that throws still releases whatever the plugin set up. The nesting order stays strict: scope first, then the import pair, then the selection pair. The new hook methods have default empty bodies on `IPluginHook`, so existing plugins compile unchanged. A test should use a recording hook and check the enter/exit order and arguments, including when the import throws.